Signing out or in can leave the app stuck behind a "Please wait..." spinner. When sign-out gets a "success" reply that is empty or whose data is not 0, which probably happens when the token is already dead, nothing happens: the spinner stays up and no message appears. Errors thrown during sign-out or sign-in are swallowed silently, and offline the spinner still opens. Wanted: the spinner closes in every one of these cases, failures show the usual error message in a "Cyrabex SSO" dialog, and offline no spinner appears at all. Without this, users are left staring at a frozen screen.

Today `LogoutMethod` calls `ProgressDialog.Show` before it checks `UICommon.IsInternetAvailable`, so the spinner opens even when no request is sent. Inside the `UIEventEnd` handler, the only place the dialog is dismissed on a "success" reply is deep inside two nested checks: `e.Response != null` and then `response.data == 0`. If the response is null, or `data` is anything other than 0, the handler falls through both ifs and does nothing. The spinner stays up and the user gets no feedback. The `catch` block is empty, so any exception thrown while starting the request has the same effect. `LoginMethod` has the same structure: the spinner opens ahead of the connectivity check and the catch is empty.

The case I care about most is a token that the server no longer accepts. It probably comes back as a "success" message whose data is not 0, which is exactly the path that currently leaves the spinner up. I don't want the spinner's lifetime to depend on which branch the reply takes. So as soon as a "success" reply arrives, I dismiss the dialog, before looking at its contents.

I could keep the nesting and add an else at each level, but that gives two identical error branches. Instead I take `e.Response as LogoutResponse` once and test `response != null && response.data == 0` together. One condition covers a null response, a response of the wrong type, and a non-zero data value. Its single else shows `CommonAccess.ExceptionMessage` through `UICommon.ShowOkMessage` with the "Cyrabex SSO" title, the same shape of dialog used elsewhere. The body of the happy path stays as it is: clear PIN and token, mark active apps inactive before the two `Clear` calls, then `StartActivity` followed by `Finish`. It only moves out one level.

Moving `ProgressDialog.Show` inside the connectivity check in both methods means that offline no spinner opens at all. I'm documenting that the methods do nothing in that case. The catch blocks now dismiss the dialog and show the same exception message. They need a null check, because the exception could come from `ProgressDialog.Show` itself, or be raised before the dialog is assigned. In that case `progressDialog` still holds whatever the caller passed in, possibly null. In `LoginMethod`, I also dismiss right at the top of the "success" branch. There the dialog was assigned just before on the same path, so no null check is needed. The login catch runs inside `RunOnUiThread`, so showing the message from it is fine. I still need to check whether the non-success else branches of both handlers already dismiss the dialog. I'm leaving them alone here.

One subtlety: `progressDialog` is a parameter, so assigning to it only changes the local copy. The lambda captures that local, which is what the dismiss calls rely on. The caller's reference was never updated before either, so nothing changes for callers.

A test should reach the dashboard, invalidate the token on the server with a direct logout call, then tap logout and confirm. It should assert that the screen contains `CommonAccess.ExceptionMessage` and no longer contains "Please wait". That fixes both halves of the behaviour: the message appears and the spinner is gone. A normal sign-out should still land on the login screen.